The transceiver scan routines in the base station class are hard to read and easy to break. Loop counters and response variables have names like `num`, `bSResponseFrame` and `ex3` that say nothing about what they hold. The progress-reporting scan also hard-codes both its upper bound (31) and its progress divisor (32.0), so the two could drift apart if the port count changes. I want descriptive names throughout these scans, and the progress scan tied to the class's single port-count definition. Scan results, trace messages and progress percentages must stay exactly as they are.

There are three scan routines, and today they share one vague vocabulary. The first probes addresses 0 through 7 with a do/while on `num`. It picks the `SendTrxCommand` overload by `Generation`, calls `AddTransceiver45` on a zero exception code and raises `ScanForTRXReceivedEvent`. The quick scan loops `i` up to `num = maxPorts - 1`, so there `num` means something different: the last index, not the current port. `ScanForTransceiversReportProgress` probes addresses 0 through 31. It reports progress as `(num + 1) / 32.0 * 100` and ends on `while (num <= 31)`. The same name carries two meanings across neighbouring methods, and the response variable keeps an odd casing, `bSResponseFrame`.

The part that can actually go wrong is the progress scan. The loop bound 31 and the divisor 32.0 are two separate literals that both encode "number of ports". If someone widens or narrows the scan and changes only one of them, progress either stops short of 100% or passes it. I want both to come from `MAX_NOF_PORTS`. The loop then becomes `port < MAX_NOF_PORTS` and the division uses the same constant. I still need to confirm that `MAX_NOF_PORTS` is defined in the class with the value 32. If it is, the loop covers the same 0–31 range and every progress value stays the same. I also need to check its type. If it is an integer, the left operand is already cast to double, so the division stays floating point and the rounding does not change.

I could also fold the 0–7 literal in the first scan into a constant. I'm leaving it alone because I don't know what that 7 represents relative to the 32-port figure, and a wrong guess would quietly change which addresses get probed. The same goes for the quick scan, which already takes its bound from `maxPorts`. It only needs the rename of `num` to `lastPort` so it stops clashing with the meaning of `port` elsewhere.

The renames are `num` to `port` and `bSResponseFrame` to `responseFrame`. The second catch block in the progress scan uses `ex3`, and I'll rename it to `ex`. That is legal because each catch variable is scoped to its own block, so it doesn't collide with the `ex` in the preceding `QueueTimeoutException` handler. The casts `(byte)port` for `Address`, `AddTransceiver` and `AddTransceiver45` stay the same. All trace strings keep their literal text and change only the variable they format.

The doc comment on the progress scan mentions `(num+1)/32`, so it should say `port`. Its "all 32 addresses" and "port 7 reports 25%" claims still hold, because (7+1)/32 is 0.25. If `MAX_NOF_PORTS` turns out not to be 32, that comment and the behaviour both change, which is another reason to check the constant first. The `checked` blocks and the timeout values of 4000 and 5000 don't change.

A test should pin down that the progress scan still probes exactly 32 addresses, 0 through 31, in order. It should check that the reported percentages run from round(1/32·100) up to 100, with 25 at address 7, and that the method still returns false. For the first scan, a stub queue should show that it still probes addresses 0–7 and picks the generation-specific overload. It should also confirm that it still stops early when `mblnConnected` is false.